Syncing cloud member levels (VipLevelDownload) can destroy the local level table. The table is emptied first, and then each level is written one at a time. If any level fails to write, for example a level that comes back without a level number, the call returns false. By then the old levels are gone and only the ones written before the failure remain. A failed sync should leave t_rm_vip_type exactly as it was before the call, still return false and still log the error. A successful sync should replace the whole table as it does today.

Today the method reads t_rm_vip_type into dtType, then runs "truncate table t_rm_vip_type" through DBCommon.dbService.ExecuteSql. It then loops over the downloaded levels and runs sqlSave for each one through the same service. Every call stands alone, so nothing ties the truncate to the inserts. If the second insert throws, the catch logs the error and returns false, but the truncate and the first insert are already permanent. The comment above the truncate even describes this partial state as the current behaviour.

I want the truncate and all the inserts to commit or fail together. On SQL Server a TRUNCATE inside a transaction can be rolled back, so I can keep the statement as it is. I will open a SqlConnection on DBCommon.ConnectionString, begin a transaction, run the truncate and every insert on it, and commit after the loop. If anything throws before the commit, leaving the using block disposes the connection, and the uncommitted transaction is rolled back. The existing catch still logs and returns false.

I could instead check every DTO up front. That would miss database-side failures such as a column that refuses a value (a too-long type_name is cut to 30 characters by its parameter, not refused), so a transaction is the dependable fix. I am not sure dbService can take an outside transaction, so I will add a small private ExecuteSql overload that takes the SqlTransaction. It builds a command on tran.Connection and sends a null parameter value as DBNull. I believe that matches how dbService treats nulls, but I should confirm it, so the inserts behave the same as before. The EXISTS check inside sqlSave now runs in the same transaction, so it still sees levels written earlier in the loop. The dtType read happens before the transaction starts and is unaffected. I also need to update the comment above the truncate.

A test should seed one old level, '01' with update_acc 5. It should then feed a reply whose first level, '02', is valid and whose second has no levelNo, so the write fails part-way. The test should assert that the call returns false, that the table still holds exactly one row, and that this row is '01' with update_acc 5. That proves both the truncate and the '02' insert were undone.